Several setup parameters are declared with a data type that does not fit the values they hold. One example is an Int32 "save as reference" name that defaults to an empty string. Another is an enum parameter declared with only a default and no list of allowed values. Each parameter should declare the type its values really have, so that storage and the UI handle them consistently.

SaveAsRefName is created as ParameterDataType.Int32, yet its DefaultValue is "". A comment even explains that an empty string is the default of an Integer parameter here. It is a name, so it should be a String, and that comment goes away. FFTBroadBandFreqWeightObsoleteName is an Enum created with just BroadBandFreqWeight.CZ. The other enum parameters across the application pass their allowed values after the data type. I am assuming this one got its single value through that same argument and ended up with only one allowed value. Adding BroadBandFreqWeight.BZ should let a version 1 setup that stored either weighting copy its value across. Whether the enum has further members is something I still need to check.

The same correction is going into sibling files. String-typed enum lists become Enum, Int16 state lists become Enum, DateTime outputs become DateTimeZone, and an Int32 project pointer becomes Object. The storage switch also needs to accept DateTimeZone, TimeSpan, Enum and String, or the retyped parameters will not persist. A test should check two things. SaveAsRefName must round-trip an empty and a non-empty string. Loading a version 1 setup holding BZ must carry BZ into the new broadband parameter.